The integer lookup on COS dictionaries is called `JoinAddin`, a name that says nothing about what it does. Callers reading /TP, /Q, /Width and similar keys are hard to follow. The method should carry a name that states it reads a key's value as an int with a default.

In this file the push-button icon layout getter reads /TP from the /MK characteristic dictionary, defaulting to 0. The horizontal alignment getter reads /Q from ProcessActivity, defaulting to 1. Both go through `JoinAddin`, and both cast the result straight to an enum. The behaviour is fine, but the name hides that this is a keyed int read with a fallback. Its siblings, `GetKeyValueAsBool` and `GetKeyValueAsString`, already follow a clear pattern, so I use `GetKeyValueAsInt` and keep the call sites consistent with them.

This is a rename only. The arguments, defaults and casts stay exactly as they are. The unchecked /TP range and the NoIcon fallback described in the comment are untouched. Every other caller has to move together: font, image, pattern, annotation and content-parser code. Other oddly named helpers get matching names at the same time, including `EditAction`, `DetachAction` and `AddDatabase`. A test should confirm that a missing /Q still reads as 1 and a missing /TP as 0.